The comment above the expected-console-line check misdescribes the table columns. It calls column 2 the device name and gives "PR1enable" as the example. A maintainer reading it would build wrong practice data, so it should describe each column's real role and give a realistic example.

The code builds strtmpdata by joining dr(3), then strdevnmae (which holds dr(2)), then strtyped (which holds dr(1)). It then splits strconsoleres1 on vbNewLine so it can check each console line. The comment calls column 3 an opaque prefix and column 2 the device name. Its example, "PR1enable", is not a line a router console would print. As I understand the data, column 3 holds the device name and column 2 holds the prompt character. So "R1", ">" and "enable" join into "R1>enable", which is the real prompt-plus-command form. The variable name strdevnmae misleads on this point, so the comment has to say plainly which column is which.

I am keeping the code as it is and only rewriting the comment. Renaming strdevnmae would touch other uses that still need checking, and that is out of scope here. The new example keeps the two edge cases the old comment stated: the comparison ignores case and trailing space ("r1>ENABLE "), but a space between prompt and command ("R1> enable") does not match. I should confirm both against the matching loop before relying on them.